Key presses in the WPF grid on the multi-leg form never reach the existing Windows Forms key handling. A conversion from a WPF key event to a Windows Forms key event is needed. It must carry the pressed key along with any held Ctrl, Shift or Alt. Without it, shortcuts and navigation keys in the grid do nothing.

Right now `ConvKeyEventArgs` in `frmMultiLegMW` is only a field holding an empty object array of 100 elements, like `createFormatedRecord` next to it. It converts nothing. The grid's key handlers get a `System.Windows.Input.KeyEventArgs`, while the form's logic probably expects a Windows Forms `KeyEventArgs`, and there is no way to connect the two. I'm turning the member into a Friend function that takes the WPF event and returns a Windows Forms `KeyEventArgs`.

The key code comes from `KeyInterop.VirtualKeyFromKey`, which gives the virtual-key value that the `Keys` enum uses. The WPF event has no modifier flags of its own, so I read `Keyboard.Modifiers` and OR in `Keys.Control`, `Keys.Shift` and `Keys.Alt` as needed. The Windows key is ignored. Every caller that treated `ConvKeyEventArgs` as an array has to be checked and changed to call the function instead. A test should cover a plain key, and Ctrl+Shift with a letter, checking both `KeyCode` and `Modifiers`.